When a vehicle or the player in the fighting scene takes enough damage, the fire and explosion effects never appear. The burning flame and small explosion should spawn on the damaged object as designed, so crashes and wrecks have visible feedback.

In XDamageMe, each effect spawn is guarded by a check on the field that is about to receive the new instance. The player fire and the vehicle fire both test XFireEffect before instantiating into it, and the explosion tests XExplosion before instantiating into it. Those fields are probably null until the first spawn, so the guards are false and nothing is ever created. The intent is clearly to check the prefab looked up a line earlier with GameObject.Find, which is XFire for both fire effects and XSmallBoom for the explosion.

I'll change each guard to test the source object instead. That keeps the protection against a missing scene object, since Instantiate on null would fail, while letting the effects actually appear. Only the conditions change, and the instantiation and parenting stay as they are. Tests should confirm that an "XSmallBoom(Clone)" exists after a vehicle below zero hit points explodes and is destroyed. They should also check that a scene without XSmallFire does not throw.